The PDF-filling routine that renders the RPS/NFS-e document uses one local string, named `CidadeDescricao`, as a scratch value for nearly every field: provider and customer CPF/CNPJ, company name, municipality, state, address, phone, email, postal code, footer text and cancellation date. The name says "city description", so anyone reading the code thinks it only holds the city, which makes the method confusing to follow and review. Please give this variable a neutral, generic name that matches how it is used. The generated PDF output must not change at all.

The method declares `string CidadeDescricao;` near the top, next to the logo image setup. It is first assigned "Prefeitura Municipal de " plus `_cidade`, where the name fits. After that it is reused over and over as a temporary holder. Each time it takes a value from `rpsZero.Prestador`, `rpsZero.Tomador` or `rpsZero.InfoPdf`, is checked with `string.IsNullOrWhiteSpace`, and, except in the cancellation block, is then passed, sometimes upper-cased or run through `FormatarUtils`, to `dadosPdf.SetField`. Only the first use and the two municipality-name uses are about a city. Everywhere else it holds a CNPJ, a company name, a state, an address, an email, a phone number, a postal code, free footer text or a cancellation date.

So the trouble is purely readability. A reader who sees `FormatarUtils.FormatarCpfCnpj(CidadeDescricao)` or `SetField("prestadorEmail", CidadeDescricao)` has to stop and work out that the variable is not really a city. In a method this long, with a dozen or more of these assign-check-set blocks, that confusion adds up. A name like `texto` says exactly what the variable is: a piece of text about to go into a PDF field.

I thought about going further. One option is a separate, well-named local for each field. Another is a small helper that takes a field name, a value and an optional formatter, which would collapse all the repeated blocks. The helper is tempting, but it changes the structure of a long method and makes the change much harder to review as behaviour-neutral. Per-field locals would mean many more declarations for no real gain, since each value is used only once. A single rename keeps the existing pattern, touches only identifiers, and makes reviewing it trivial. Any refactor into a helper can happen separately.

On edge cases: because this is only a rename, every condition and every `SetField` call must stay exactly as it is. The comments above the "Prefeitura Municipal de" block and the address block say those strings are never blank because of the fixed prefix or the " - " separator. Those comments stay accurate after the rename, since the values do not change. In the cancellation block the variable is only used for the blank check. The field text is built from `rpsZero.InfoPdf.DataCancelamento` directly, and I leave that as it is. The customer fields written without a check, such as `tomadorEndereco`, `tomadorUf` and `tomadorEmail`, do not use the variable and are untouched. The verification-code block likewise reads `rpsZero.InfoPdf.CodVerificacao` directly rather than going through the variable.

The rename has to cover every use in the method: the declaration, the city line, the provider and customer regions, the footer text, the provider company name in the services section, and the cancellation check. If I miss one, the build fails on an undefined `CidadeDescricao`, so the compiler will catch it. I also need to make sure the method has no other local already called `texto` in a nested scope, because that would clash. The compiler would flag that too. Nothing outside this file needs to change, since the variable is local.

For tests, the right check is that output is identical. Rendering the same RPS/NFS-e input before and after the change should fill every form field with the same value, including the always-written city and provider address fields, the formatted CNPJ, phone and postal-code fields, and the cancellation text when `DataCancelamento` is set. If a test already compares the filled field values for a sample document, it should pass unchanged. If none exists, a quick one that reads back a handful of the fields named above would confirm nothing moved.